When two screens each have their own data accessor, a result search on one can break once the other accessor searches and is disposed. Every search instance shares one context, and setting DAContext on any instance replaces it for all. Each accessor's searches should run on their own context, so one screen's disposal or context swap never affects another screen's results.

Right now DataSearch keeps its entity context in a private static _EntityContext, created once in a static constructor before any instance exists. Every subclass and instance shares it, and assigning DAContext anywhere replaces it everywhere. When a second accessor searches and is then disposed, the shared context probably goes with it, and the first accessor's next search fails. I would rather not stop accessors from disposing their context, or lazily recreate a dead shared one, because either keeps a cross-screen coupling that the DAContext setter also has. Making _EntityContext an instance field, and turning the static constructor into a protected instance constructor that creates a fresh EntityContext, gives each search its own context until DAContext is set. The comments that speak of a shared context, including the one by the OverwriteChanges merge option, need rewording. The separate protected static _Context still needs a look.

The test should reproduce the sequence with a first accessor searching, a second searching and being disposed inside a using block, and the first searching again without error. The class header comment should also mention DataSearch.